When two requests for checking-question details overlap, one request can end up returning another request's results, or a list that is only half built. The property they share lives on a singleton. Each call should build and return only its own results so concurrent callers stay isolated.

Right now the method assigns a new list to objCheckingQuestionDetailList. That property is stored on the shared singleton, and the method then fills it from dsResultList. If a second request starts while the first is still filling the list, the property is replaced in the middle of the build. The first caller may then go on adding to, or returning, the other request's list. The cause is per-call state held on a shared instance.

The smallest fix is to declare a local list with the same name inside the method, so the rest of the body binds to the local and needs no other edits. Adding locks would serialize requests for no gain. I'll also update the property's doc comment so it says each call now builds its results locally.

I still need to check whether anything outside the method reads the property afterward and expects the results there; if so, that caller would now see a stale or empty list. A test should run concurrent calls with different inputs and confirm that each one gets back only its own rows.